Several UI screens and data modules store their collections in fields whose names use the unclear prefix "lanrerel", such as m_lanrerel_OwnGems, m_lanrerel_Astrolabe_CanUse and m_lanrerel_astrolabe. AstrolabeModule also exposes public getters named GetLanrerel_Astrolabe and GetLanrerel_Astrolabe_Owned. The word means nothing to anyone reading the code, so it is hard to tell what these members are. The fields and these getters should be renamed so the names plainly say they hold lists, consistently across the project, with no change in behaviour.

In the astrolabe assembly screen, three fields hold collections. One holds every owned gem, filled once from GemModule's GetGem_All. One holds the gems currently shown in the pack scroll, assigned in SetScroll_GemPack and indexed by OnScrollUpdate_GemPackElement. The third holds the astrolabes the player can use, filled from AstrolabeModule and walked by OnClick_ToNext and OnClick_ToPrevious. All three use the "lanrerel" prefix. The origin of the word is unclear, and it hides the fact that each field is a plain List. The same prefix appears in AstrolabeList_MainUI, Alliance_SubUI_SelectBadge, Activity_SubUI_GiftPackage and AstrolabeModule, so this is a naming convention to correct across the project, not a one-off.

I am choosing "m_list_" as the replacement. It matches the "m_loopScroll_" and "m_layoutCtrler_" style already used next to these fields, and it states the type directly. I considered names that describe only meaning, such as m_ownedGems. Those would break the prefix pattern the surrounding fields follow, so I am keeping the pattern and fixing only the unclear word.

The public getters on AstrolabeModule need the most care. GetLanrerel_Astrolabe becomes GetList_Astrolabe, and GetLanrerel_Astrolabe_Owned becomes GetList_Astrolabe_Owned. The gift-package module's GetLanrerel_GiftPackageBy likewise becomes GetList_GiftPackageBy. Each caller has to be updated at the same time, including OnInitialSetting in AstrolabeList_MainUI and the Start-time setup in this screen. Other callers probably exist elsewhere, so I will search the whole project for "Lanrerel" and "lanrerel" instead of relying on the compiler. Reflection, string-based lookups or serialized references would not show up as compile errors. These are private fields on MonoBehaviour-derived UI classes and module classes, and they are not marked [SerializeField]. A field rename therefore probably loses no Inspector data, but that is worth confirming.

I am deliberately keeping the scope to fields and public getters. Method parameters such as iLanrerel_GemsInBag and iLanrerel_Astrolabe keep their names for now. They are local to a single method, and renaming them adds churn without touching any shared surface. I also want every comment that names a renamed field to be updated in the same pass, so documentation never points at a name that no longer exists. Examples are the notes about totalCount matching the list size and about the field staying unset until OnInitialSetting.

Behaviour must not change. The wrap-around in OnClick_ToNext still compares the incremented index with the owned-astrolabe count and resets it to 0. OnClick_ToPrevious still sets the index to Count - 1 when it goes negative. BinarySearch and the list indexer in AstrolabeModule keep their current semantics, including their existing handling of a missed search. While reading SetScroll_GemPack I noticed that totalCount is taken from the owned-gems list while the cells index the pack list. That deserves a separate look. This rename carries it over as it is and neither fixes it nor relies on it.

For verification, the project must compile cleanly, and a search for the old prefix in fields and public methods should find nothing. Manual or play-mode checks should cover the same things as before. The gem pack scroll fills. Cycling the astrolabe with Next and Previous wraps at both ends. The astrolabe list scroll shows every chart after OnInitialSetting. Badge selection still highlights and confirms the right badge. Gift packages still sort and show their red dots.